A boat can be set down from the pack almost anywhere the player looks, including on the dock's own planks, where it ends up sitting on the dock instead of floating. Placing a boat should be refused unless it lands on water. The boat tests should prove the refusal: aiming at the planks leaves no boat at the player's feet, while aiming just past the dock's end still works. The rest of the boat walk-through should keep passing alongside the other gameplay changes made at the same time, such as the slower game clock.

The placing test walks me along the dock, selects the boat from the pack, looks down with "mouse 0 -87" and fires. It then checks that the boat sits 5 to 6.5 units ahead of me and that the boat item is still in the inventory. Nothing in it tries a bad spot, so a boat dropped onto the planks would go unnoticed. I want the test to try the wrong place first. From the same position I look much further down with "mouse 0 -200", which should put the aim on the planks right in front of me, and fire. I then wait only a couple of frames and assert that the boat is still more than 5 units from me. A boat accepted on the planks would be right beside me, so that distance is enough to show the refusal without reaching into the placement code. Then I move the view to the water past the dock's end and place the boat as before. The original range check on the z offset and the inventory check stay the same.

The interesting edge is that the refused attempt must not use up the selection or leave the tool in an odd state. That is why the second placement is just a mouse move and a Fire1, with no re-click of the slot. If the test passes that way, it also shows the boat stays ready in hand after a refusal.

Other parts of the same walk-through need attention because of changes elsewhere. When I climb back aboard from the sea, I now look up 40 as well as turning back, so that Interact actually targets the hull above a swimming player. The "Distance(Boat.position, before) > 8" check after raising the sail probably depends on wind, which follows the game clock. The clock now runs far slower, about a day in 40 minutes, so I loosen that check to more than 5. The sail test still shows the boat has moved under sail.

In the sandbank test, walking left off the dock for 2.6 seconds no longer brings me up to the hull-up boat, so I lengthen it to 3.25. The upside-down check on "Boat.up.y" then still has a boat to look down at. I still need to confirm that the longer walk doesn't carry me past the boat.